The control that draws its own 3D border uses member names that no longer line up with the border helper it relies on. Controls, renderers and palettes now refer to border and palette fields under one consistent set of names, and this control still uses the old ones. It also decides whether to repaint its border differently in different places. The control should build against the current border helper, and it should repaint its frame on enable changes and on Refresh exactly when a frame is actually drawn.

Right now OnEnabledChanged and Refresh send WM_NCPAINT to the control only when m_Border.m_bNCPaint is set. The WM_NCPAINT handler in WndProc draws the frame only when m_Border.m_iBorderWidth is greater than zero. WM_NCCALCSIZE goes through m_Border.SetClientRect, and WM_NCPAINT goes through m_Border.OnNCPaint. The related renderer and control code now reads the border as m_BorderWidth, m_Style, m_BaseColor and m_InteractiveBorder. So these references need to follow, and the two message hooks become HandleNCCalcSize and HandleNCPaint. I drop the separate paint flag rather than rename it. Gating both the send and the draw on m_BorderWidth > 0 means we only ask for a non-client repaint when the handler will draw something. Keeping a flag that can drift from the width is what makes the checks disagree today.

A zero-width border should trigger no extra WM_NCPAINT from OnEnabledChanged or Refresh and draw nothing. base.WndProc still runs in both message cases either way. Other controls that use the border helper probably still use the old names and need a look. Tests should check three things. With a non-zero width, toggling Enabled and calling Refresh repaints the frame. With width zero, nothing is sent or drawn. After WM_NCCALCSIZE, the client rectangle still excludes the border.